The settings page says a safety copy of the database is taken every night at 03:30 in the owner's time zone, but nothing actually takes it. Outside demo mode, that nightly copy should be made, and a missed night should be caught up. Separately, operators need a way to switch trading off from the environment without touching the code.

At startup the host registers its jobs with the journal and scheduler: the sampler's job, and the Telegram heartbeat when Telegram is configured. No job takes backups, so the settings page promises a copy that never happens. I'll register a daily job at 03:30 using Schedule.Daily with Config.TimeZone rather than UTC, because the promise is in local time and DST would shift a fixed UTC hour. The job calls backups.TakeAsync with the label "notte". Demo mode is skipped, since copying a demo database is pointless. CatchUpWithin of one day lets a host that was down at 03:30 still take the missed copy when it returns, without piling up older ones. A test should use a manual clock at 02:29 UTC in December (03:29 in Rome). It should check there are no backups, advance one minute, and expect exactly one backup whose name ends in "-notte".

Trading is built only when market data exists and the overrides don't disable it. That override exists only in tests. I'll also read TORLEFEN_TRADING from _environment and build no TradingService when it is "0". Any other value, or no value, keeps today's behaviour. It's worth a comment so the switch can be found.